Across the test suite, the temporary database files and folders have cryptic prefixes like "h012-", "h003-" or "h010b-". Several suites share the same prefix, so a stray file in the temp directory can't be traced back to the test that left it. Each prefix should plainly name its test area.

In this lending-rules test, the SQLite file that DatabaseConnector creates with AutoCreateOption.DatabaseAndSchema is named "h012-" plus a GUID and ".veldalin". The GUID keeps runs from colliding, so this is about readability and tracing only. The "hNNN" codes mean nothing to a reader. Some are also reused across unrelated suites, for example "h003-" in both the Schild import and DBS tests and "h010b-" in two Main tests. So when I clean out the temp folder, I can't tell which test left what behind.

I'll keep the GUID part and the extension the same and only change the prefix, to "lending-rules-". That keeps it distinct from the plain "lending-" prefix I'm giving one of the Main tests. The same kind of rename goes into every other test that builds a temp path. No assertions change, so the existing tests just need to keep passing.